The guild panel tests run against a test scene where the lobby's buttons (settings, edit message, guild log, leave guild and others) and the guild log's filter buttons hang straight off the panel's root instead of off the lobby page and the log panel. As a result they stay visible on every page, including the guild list, and the tests tap them by paths the real layout does not have. The tests should find these buttons where a player would, and confirm that they do not appear on the guild list page. Separately, the gift collection test should check that the server's stored gem balance rises along with the client's.

Today the lobby tests tap the settings, edit-message and guild-log buttons as children of "Guild Panel". The test scene's builder puts them there. In the game they belong to the lobby page, so a test that walks through the Guilds page never notices that those widgets are on screen when they should be hidden. The guild log filters have the same problem: they are created under the panel root rather than under the log, and the log panel has no panel of its own to dismiss, so its filters count as shown the whole time.

The scene builder has to match the real hierarchy. The lobby's buttons, figures and message board move under PageLobby. The log panel gets a UIPanel that starts dismissed, with deactivateAllOnDismiss left off, and the filters go under the log's game object. In the tests, the taps then become "PageLobby/SettingsButton", "PageLobby/EditButton" and "PageLobby/GuildLogButton". I could have kept the old paths by leaving the scene as it is, but then the tests would keep approving a layout the game does not have. Tapping by the lobby page path also proves the button can be reached through that page. The log test still waits for the Output text to appear, so bringing the dismissed log panel in still has to work through the log button. That needs a look once I run it.

To pin the layout down, the guild list test checks that nothing named "leaveGuild", "GuildLogButton" or "GuildLogFilter0" is shown while the Guilds page is open. I use UIManager.ShownWidgets for each name and expect an empty result. One filter name is probably enough for the log, because all three filters sit under the same parent. The check goes right after the guilds are listed, before the search, so it sees the page as it first opens. The same builder also wires the no-guild picture's button under the guild image and points it at OnNoGuildButton. No test in this file uses that yet.

Finally, the gift test only confirms that the client's hard currency grew by 50 and that the gift left the server's list. A client-side bump alone would pass even if the server never credited the account. So I also compare the server's stored "gems" value for the player in the accounts store with gems + 50, which ties the collection to the server's record as well.